The text-parsing routines in this namespace handle input whose first line is a title and second is a field-name line. They treat the field-name line as the first data record. The table built by CreateTable gets a spurious row holding the column names. The chart-building routines pass that header text on towards double.Parse, which probably throws or fails on the labels. Every routine should skip both header lines and start at the first real data line, so tables hold only data and charts build from valid input.

Each routine opens the source with a StringReader and calls ReadLine twice: once for the title, once for the field names. It then enters `while (curLine != null)` with curLine still holding the second read. So the first pass of the loop works on the field-name line, not on data. The comment in CreateTable says this outright: the loop "starts on the field-name line". In CreateTable that line becomes a DataRow whose cells repeat the column names, which were already added from strCols. In the routines that fill labels and yvalues, the same line is parsed as a record, and its non-numeric fields reach double.Parse.

The cause is the same in all seven places: the routine reads the field-name line before the loop, but only discards the title. I want the line-skipping to be uniform. Each routine reads once more before entering the loop, so curLine holds the first data line when the loop begins. I could also add a special check inside the loop to skip a line that matches the field names. That would be more fragile, and the loop code is repeated in each routine, so that approach spreads more logic. A plain third read keeps the header handling the same everywhere. I need to fix the comments too. The one in CreateTable should say the loop starts on the first data line. The one in the chart routines should say that the first two reads skip the headers.

For edge cases: if the source has only the title and field names, the third ReadLine returns null and the loop never runs. That gives an empty table or empty series instead of a header row. If the first data line is blank, the existing IsNullOrEmpty(Trim()) check inside the loop still handles it. The change assumes every input has exactly two header lines. Input with only a field-name line would now lose its first data row, so I should check the callers to confirm they always supply the title line.

All six chart routines and CreateTable need the same change. A test should feed a source with a title, a field-name line and two numeric data lines. It should check three things: CreateTable returns exactly two rows, no row equals the column names, and each chart routine builds two points without an exception. A second case with only the two header lines should produce no rows and no error.